The petty-cash holder form still calls the string helpers Nz and uch in chained form, as if they were extension methods on string. The project is moving these helpers to plain static calls on mainclass, the same way the other forms now call mainclass.Nz, mainclass.cut_per and mainclass.num_format. This form needs to follow so it builds and stays consistent. Saving a holder, loading a grid row for editing, and reading the balance must behave exactly as they do today, with the same fallback values for empty text.

Today this form cleans its input through chained helper calls. On save, the holder name is normalised with uch() and then trimmed, and phone, address and note go through Nz(""). When a grid row is loaded for editing, the tel, adr and yad cells are turned into strings and passed through Nz("") before they fill the text boxes. When the balance is read, the mand column goes through Nz("0") before Convert.ToDecimal, and mand is 0 when no row comes back. All of this depends on Nz and uch being callable as extension methods on string.

The other forms are moving to calls like mainclass.Nz(value, default), mainclass.cut_per(...) and mainclass.num_format(...). Those helpers are probably no longer extension methods, or are about to stop being ones. I want one way of calling them across the project, so the chained calls in this form have to go. I could keep a small extension wrapper just for this form, but that brings back the mixed style the other files are leaving behind. Making the receiver the first argument and keeping the same default string keeps the meaning unchanged without adding anything new.

Each call is a plain rewrite: the value that used to be the receiver becomes the first argument, and the default ("" or "0") becomes the second. Nothing else in these methods changes. The uch result is still trimmed afterwards. The idmoin conversion and the existing note about the unchecked second combo stay as they are. In the edit path, Cells[...].Value.ToString() is still evaluated before Nz sees it, just as it is now, so its behaviour does not change. Any other chained uses of these helpers elsewhere in the project still need a look so the build is clean everywhere.

A test should check that saving a holder with empty phone, address and note passes empty strings, as before. It should check that loading a row fills tel, adr and yad with the same text as before. It should also check that a balance row with an empty mand still gives 0, presumably because Nz returns its default for empty input. A name typed with the characters uch normalises should be stored the same way it is today.